Building the output properties fails with an exception whenever the output creation model's toner control selection is empty, because that value is always parsed as a number. An empty selection should be allowed and should simply leave the property unset, so that output creation still completes.

Right now the property-building code always calls uint.Parse on _outputCreationModel.TonerCtrlRadio and stores the result as "TonerCtrlRadio". The value is held as a string, so when it is null or empty the parse throws and the whole properties step fails before SourceType's neighbours are finished. The checks that follow already compare TonerCtrlRadio against "1" and "2" as strings. A null or empty value matches neither, so those branches are already harmless and need no change.

The fix is to guard only the Set call with string.IsNullOrEmpty. The property is skipped when there is no selection. I am not choosing TryParse with a default value, because writing 0 would invent a setting that nobody picked, and I do not know what consumers do with 0. A non-numeric, non-empty string still throws. I accept that, because it is a genuinely bad value. Tests should check that null and empty values produce no "TonerCtrlRadio" property and no exception, that "1" still sets SplitControlValue, and that "2" still takes its existing branch.